Calling an ImageExtensions constructor with a null nullable `mask` throws before the native constructor runs. That is wrong, because null means "no mask" and the native side accepts a Nullable with no value. Other Nullable-taking wrappers share this problem.

The constructor fills a two-slot `IntPtr` argument buffer. Slot 0 holds the name string converted to an IL2CPP string with `ManagedStringToIl2Cpp`. Slot 1 holds `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(mask))`. The not-null conversion throws on a null `mask`, so a caller with no mask, which is probably the common default, never reaches the native constructor. The native parameter is a `Nullable<ImageMask>`, so what it expects is a pointer to Nullable data.

I will keep the not-null conversion when `mask` is set. When `mask` is null, I will allocate a fresh native object with `il2cpp_object_new` for the `Il2CppSystem.Nullable<ImageMask>` class pointer from `Il2CppClassPointerStore` and unbox that instead. I expect the new object to be zeroed and so to read as a Nullable with no value, but that needs confirming. I prefer this to passing `IntPtr.Zero`, because native code would dereference a null pointer.

The same pattern needs applying to every other wrapper that unboxes a Nullable argument, and any comments that say null throws need updating. A test should construct with a null mask and check it does not throw and that native code sees HasValue false. A second test should check that a non-null mask still passes its value through.